When an organization is imported with no CS Partner company name at all (the value is null, not an empty string), the import still goes down the CS Partner path. It should treat a missing name the same as a blank one, so that only real CS Partner selections trigger that import.

The else-if branch compares `model.CsPartnerOrganizationCompanyName != string.Empty`. In C#, null is not equal to the empty string, so a null name passes that check. The code then calls `ImportOfficeOrganization` with a CsvFile of either the uploaded file's name or "Source is CS Partner", and returns `AddUpdateCompleted`. Model binding probably leaves the property null when the field is absent or unsubmitted, which makes null the common case rather than a rare one.

`string.IsNullOrEmpty` covers both null and empty in one call and matches how such checks are usually written. I could add an explicit null test instead, but that is noisier. I considered `IsNullOrWhiteSpace`, but it would also change how whitespace-only names behave, which goes beyond the complaint. A test should pin down three cases: null and empty names skip this branch, and a non-empty name still imports.